In the meter assistant dialog, pressing a sample button can fail or give wrong levels when the minimum and maximum boxes don't hold a valid range. If the minimum box holds 0, the sample can go below the bars' range and fail. A maximum above 255 is not capped, so OK can store levels that don't fit in a byte. Typing a maximum one digit at a time also squeezes the range and moves the bars. Samples and stored levels should always stay within the bars and 0–255.

The sample button handler works out its span from clsCommon.StrToInt of tbxMinValue.Text and tbxMaxValue.Text, not from the bars. The text box handlers don't always carry the text over to the bars. The test expects a minimum of 0 to be ignored, so the minimum text and tBar1.Minimum can differ. The sample then sets tBar1.Value to a value outside the bar's range, which a TrackBar probably rejects with an exception. On the other side, tbxMaxValue_TextChanged only refuses values below 1 and has no upper cap. A maximum of 300 reaches the bars, and btnOK_Click's (byte) cast then wraps the value, even though its comment claims the designer caps every bar at 255.

I'll make the sample handler read tBar1.Minimum and tBar1.Maximum, since those are the bounds the values must fit. This is better than checking the text again in a second place. In the max handler, a value above 255 is capped to 255. A value below the current minimum now returns instead of being raised to the minimum. With the old clamp, typing "190" passed through "1", which pulled the maximum down to the minimum and clamped every bar value before the rest of the number came. The byte comment in btnOK_Click should name the handler as the second thing that caps the bars.

A test should open the dialog with levels 120 and 190, type 0 as the minimum and 300 as the maximum, and press the first sample and then OK. It should check that nothing throws, that level 1 stays 120, and that level 8 comes back as 255.